The Dimension translator's frame-building code is hard to read. Locals have throwaway names like s1, s3, s4 and Txt, so a reader cannot tell which string is the checksum text and which is the finished frame. There is also a leftover using alias for BitConverter at the top of the file, and a needless cast to Object in one error log. I want this code tidied so that names say what they hold, with behaviour left exactly as it is: the same bytes go on the wire and the same messages are logged.

Right now Create takes a string called s1, replaces the readable tags <FS>, <STX> and <ETX> with their control characters, and then ASCII-encodes the result into a local Txt before returning it. SendDataCk and the query-response path both turn a checksum into hex text and store it in a variable named s3. The query path also copies the whole m_QueryStorage buffer into a string named s4, which it logs and then sends. None of these names tells the reader anything. The file-level alias `using BitConverter = System.BitConverter;` probably does nothing either, since the code already uses System and the alias just points back at the same type. I will remove it and then build to confirm nothing relied on it. The orders error log casts orders to Object before calling GetType(). That cast is pointless because GetType() works on any reference.

My plan is to rename by what each value holds. The Create parameter becomes data_, and I drop the Txt temporary in favour of returning Encoding.ASCII.GetBytes directly. s3 becomes checksumHex in both places and s4 becomes frame. I am keeping the trailing-underscore style for the parameter because nearby parameters such as s_ and qe_ already follow it. I am deliberately leaving other things alone: the PacketChecksum and PacketBuffer naming, the "deserilize" typo in the error text, and CalculateChecksum8. Fixing the typo would change log output, and this task is meant to be behaviour-neutral. A wider refactor of the two checksum paths into one helper is tempting, but they work on different buffer types (a PacketBuffer versus m_QueryStorage with an offset of 1), so merging them would not be a pure rename.

I need to be careful at the edges. Create reassigns its parameter, which is fine because strings are immutable and the caller's string does not change. The order of the three Replace calls stays the same, and so does the encoding. In the query path, the ordering of vmMsg.Value = qe_ before SendData must not move, because that assignment marks the entry as waiting for accept or reject. Removing the Object cast does not change the result, since GetType() is a non-virtual method that returns the runtime type either way.

No other files should need changes, because all of these names are private locals. A test would pin down that Create still turns "<STX>A<FS><ETX>" into bytes 0x02, 'A', 0x1C, 0x03. It should also check that the query response frame, including its hex checksum and ETX, comes out byte-for-byte the same as before.